The angle slider now lives in the Roll02 scene script, not in scene123. RoomPartController still reads the angle value from scene123, so angle changes are not detected. Dragging the angle slider should make room parts see-through and show the marker, the same way the left/right and front/back sliders already do.

Today, on the frame the left mouse button goes down, RoomPartController takes a snapshot of scene12.slidervalue2, scene122.slidervalue4 and scene123.slidervalue3. While the button is held, it compares those three stored values with the live statics. Any difference triggers the see-through look and the (1,1,1) marker scale. The angle slider now writes its value to Roll02.slidervalue3, so the controller is still reading a field that nothing updates. That makes the angle comparison always equal, and turning the angle slider never triggers the effect. The fix is to read Roll02.slidervalue3 in both places, the press-frame snapshot and the held-button comparison, and to update the comment that names the source classes. If only one place changed, the two values would come from different fields and the effect would trigger wrongly or never.

I keep the existing behaviour. The snapshot is still taken on any left click, and the press frame still finds no change. Elsewhere I still need to check that Roll02 exposes a static slidervalue3 and that scene123 no longer owns it. A test should check that changing only Roll02.slidervalue3 while the button is held applies the see-through state, and that releasing the button restores the normal look.